A structural framing member whose "Usage" parameter reads "Stud" should be recognised as a stud by the framing extensions, and this needs a test. Stud detection drives how members get marked downstream, so it must not silently regress.

The marking tests already check how rules build element, position and mark names from plates. Nothing yet checks the stud detection that BeamAutoParameterFiller performs. Its IsStudByContainsOrEmptyUsage name suggests two paths: a usage value that contains "stud", and a usage that is empty. I want the plainest case checked first: a member in OST_StructuralFraming whose "Usage" string parameter is exactly "Stud" must be reported as a stud. That needs a using for the Framing namespace.

I build the element with the existing Add and Param helpers instead of a custom fake, which keeps the test in line with the others in the class. The empty-usage branch and case handling, for example lowercase "stud" or a value that merely contains the word, are worth their own tests later. I should probably check in the filler whether the match is case-sensitive before I write those. For now I only assert the true result for "Stud".